The file helper used for sending files leaves file handles open if reading fails part-way. The stream and reader are closed only on the success path, so an exception can leave the file locked. The same applies to the stream reader used when loading an XML file. Separately, the contingency XML that is written after a send failure does not match what is normally sent. Line endings are dropped when the text is read back, and the encoding may differ. Cleanup should always happen, and the contingency content should be byte-for-byte comparable to the normal send.

Today the two methods that read a whole file into memory open a FileStream and wrap it in a BinaryReader. They read the full length, taken from FileInfo.Length, close both by hand, and then return the bytes, either as a MemoryStream or as a raw array. The XML loader does the same kind of thing: it opens a StreamReader with UTF-8, calls xmlDoc.Load, and closes the reader by hand. If ReadBytes or Load throws, for example on a malformed XML file or an I/O error, none of the Close calls run. The handle then stays open until finalization, which can lock the file for later writes or deletes.

The fix that fits these methods is to put the stream and reader in stacked using blocks, and the StreamReader in its own using block, so disposal happens on every path. I could drop the explicit Close calls, since Dispose covers them. Leaving them in is harmless, because closing twice is allowed on these types. Keeping them keeps the change small. Returning from inside the using block is fine as well. The MemoryStream is built from an array that is already in memory, so it does not depend on the file stream staying open.

The contingency path reads the file line by line with ReadLine and joins the lines into fileEncryption. ReadLine strips the terminator, so every line ends up glued to the next one. That content is not what is sent on the normal path, which converts to Unix line endings. I will append "\n" after each line to reproduce that Unix format. One edge case follows from this: a file that does not end with a newline will now get one appended at the end. That probably matches how the normal-path conversion treats the last line, but it is worth checking convertToUnixFormat. The bytes are also produced through Helper.ConvertToBytes, whose encoding is unclear to me. I will switch to Encoding.UTF8.GetBytes so the Base64 payload is explicitly UTF-8, consistent with how the XML is read elsewhere in this file.

The fileTextSend reader and the StreamWriter in the contingency method are still closed by hand. I am leaving them alone for now, but they deserve the same using treatment later. I also need to check whether anything else decodes the contingency Base64 on the assumption that it has no newlines or uses a different encoding.

Tests should pin down a few behaviours. A file with several lines must produce contingency Base64 that decodes to UTF-8 text with "\n" between the lines and after the last one. The content should match the normal-path bytes for a file that already uses LF endings. Non-ASCII characters must round-trip. After a deliberate failure inside XML loading, the file must be deletable straight away, which shows the handle was released.